Many screens in the academy app break when the backend service can't be reached. Deleting a conversation or a file, opening the inbox, or searching files can surface a raw "error: " on screen. Some actions also look as if they succeeded. Every such screen should show a clear Persian alert for failed deletes, or the empty-list label for failed loads, and keep working afterwards.

I'm adding outage cases to the UI tests by setting Service.Down to true partway through existing flows. The current tests only cover the happy path, so nothing stops a failed call from showing a raw "error: " or a false success. For deleting a conversation, the test should expect the alert "حذف / خطا در حذف گفتگو !!! / [بستن]" and no "error: ". The row should still open its MessagePage afterwards, and the inbox reached through "پیام های دریافتی" should fall back to "اطلاعاتی جهت نمایش وجود ندارد". For file deletion, the alert is "حذف فایل با خطا مواجه شد !!!", and the success text "عملیات حذف با موفقیت" must not appear. A later search for "سرفصل" should show the empty label.

The production pages probably need try/catch around their service calls. Delete failures should show an alert and loads should degrade to an empty list, rather than letting the exception reach the screen. Other suites get the same checks for articles, courses, finance, news, students and attendance. I still need to confirm that the test harness's Service.Down really makes calls throw, and that each page shares the same empty-state label.